When I drag a picture around in the slide background dialog's position control and then apply it, the slide's background ignores where I dropped it. The scale I pick is kept, but the place is not, so the header shows the picture somewhere other than where I put it in the preview. The background should draw the picture at the spot chosen in the dialog, so the preview and the result match.

Today ProcessBg copies the picture, enables the image layer and takes manager.ObjectScale, but nothing from the manager's position reaches the layer. ImageLayer paints the source scaled to cover the canvas and puts it wherever Place decides from its position type, so a drag in the position control changes nothing in the render. I could try to express the drag through the existing position alignment, but that only knows fixed placements, not a free pixel shift. So I'll give ImageLayer an Offset property in pixels, raise its property-change notification, carry it in Clone and the XML, and add it to the draw coordinates. ProcessBg will then reset Position to a default PositionType, so the offset starts from a known base, and set Offset from manager.ObjectPosition. Whether a default PositionType really places the picture at the top-left, so that the offset matches the preview, still needs a look.

The test drives the real dialog. The test picture is currently a blank bitmap, which can't be told apart from an empty background, so the helper will fill it red. Then I simulate a mouse down, move and up on "positionControl" using PositionControlTests.Raise, which I'll make internal. That drags 40 pixels to the right on a 900x250 slide. After Render, the pixel at (30,125) must not be red, and the one at (45,125) must be red. That shows the picture moved right, not just that something was drawn.